The method that restores hidden items and then hides a new set rebuilds the index-to-position mapping twice, with the same loop written out in full each time. I want that logic in one place so the two rebuilds cannot drift apart.

Right now the method clears `hiddenPool`, then clears `indexMapping` and refills it from `spirits`, keying each entry by `spirits[i].index` and mapping it to its position `i`. The comment explains why this comes first: `GetItem` needs to find every item before the new ones are hidden. The method then collects the items named in `indexs` into `temp`, removes them from `spirits`, and rebuilds the mapping a second time, because the remaining positions have shifted. Both rebuilds are written out as the same clear-and-loop code. If someone changes how the mapping is keyed in one copy and not the other, lookups would quietly break after hiding.

I will move the clear-and-loop into a small private helper and call it at both points. Both calls stay where they are now, so the order that `GetItem` depends on does not change. I am not merging the two rebuilds into one. The first has to happen before the lookups and the second after the removals. Behaviour should be identical, so a test only needs to check that after hiding, every remaining spirit's index maps to its current position in `spirits`.